The effective-width routine builds its w/t warning message and its per-element trace line with needless explicit casts around the element index. This clutter is part of a wider tidy-up of redundant conversions and overflow-checking wrappers across the section property code. The goal is simpler, more readable code. Every message must keep exactly the same text: part name, element number, limit and trace values.

In the loop over elements, two places turn the index `j` into text with `Conversions.ToString((int)j)`. One is the "w/t exceeds" warning added to `msg` when `w / t > limit`, which also sets `rational`. The other is the trace line that reports w/t, f1, k, λ and be when an element loses width. I expect `j` is already an int loop counter, so the cast only adds noise. Passing `j` directly should give the same string. I still need to check its declaration before I trust that. If `j` turned out to be a long or a floating type, dropping the cast would change which `ToString` overload runs, and the element numbers in the messages could change. The same cleanup is happening elsewhere: `checked(i + 1)` becomes `i++`, and the `(double)(0 - Math.Sign(...))` forms become plain negation. I am keeping this edit just as narrow. The `(float)` casts fed to the `Units.Display*` helpers stay as they are, because those do narrow doubles and may select the float overloads.

Nothing else in the routine should change: not the `rational` flag, not the `k` or `psi` formulas, not the hole handling. For a test, I would take a section where one element has w/t over the limit and another loses effective width. I would then assert that both the `msg` warning and the trace text give the same element numbers and values as before.